When a video window opened from an annotation is moved, the player does not react to the move, unlike its handling of resize, wheel and activation. Separately, in shrink mode the size limit is a square as wide as the parent form, not the parent's real size, so videos in a short or narrow parent are mis-sized. Both should follow the parent and window geometry.

Where annotation forms are wired up, annotation.iForm gets handlers for MouseWheel, Activated and SizeChanged, but nothing for LocationChanged. So a move goes unnoticed. I'll subscribe LocationChanged and choose the handler by annotation.iAVQTrackType: StreamVideoLocationChanged_Callback for avqtVideostream, and ProgramTrackVideoLocationChanged_Callback for every other track type. One generic handler is not enough, because the two kinds of video probably need different follow-up work. I still need to check that both callbacks exist with an EventHandler signature, and that the form is not wired twice, since that would fire the handlers twice.

In the _bShrink branch, maxSize is built from _parentForm.Width for both dimensions, and the comment calls it a square as wide as the parent. In a wide, short parent that lets the video grow taller than the parent. I'll use _parentForm.Height for the second dimension and drop the now-wrong comment. Tests should cover a non-square parent in shrink mode, and check that moving a videostream window and moving a program-track window each reach their own callback.